MenuTests' Fresh helper swaps in a new profile, but a scene left by the previous test can keep running. A level that ends on its own goes through its finish screen and writes to the freshly swapped profile. That corrupts the test's starting state. Each test should start from a clean profile, untouched by leftovers.

Fresh currently calls Game.Boot, copies the profile file aside, sets the UI culture to es-ES, runs the body and then restores the kept profile. Boot does not leave the scene the last test was in. If that test ended mid-level, the level can finish by itself and reach its finish screen after the copy has been made. That is probably where progress gets written into the new profile. The saved state then leaks into the next test.

Game.Load already calls Boot. It also lets fades and transitions settle, and now it waits until Host.FinishScreen is null and the transitions panel is inactive, with a 10f cap. So I route Fresh through Game.Load("Lobby", null) rather than adding my own waiting. With a null build, Load registers no builder and just shows the Lobby. A test should check that a level ending just before Fresh leaves the kept profile unchanged.